The GPU compute preferences dialog code-behind names its view-model local `xref` in the OK handler and in the queue-depth stepper. That name is unclear and misleading. It should read like the rest of the views, as a plainly named view-model, so the handlers are easier to follow and keep consistent.

In `ok_click`, the data context is cast to `GpuComputePrefsVM` and held in `xref`. `DialogResult` is then set from `savePreferences()`, falling back to false when there is no view-model. `stepQueueDepth` pattern-matches the data context into `xref`, adds the delta to `queueDepth.display` and writes the result into `tbQueueDepth.Text`. The name `xref` says nothing about what the object is. The same odd local appears in other views' handlers, such as the debug-log and crash-dump folder openers, so I'm renaming it to `vm` across them for one consistent convention.

This is a rename only. The `as` cast with null-conditional fallback stays, and so does the `is` pattern. A missing view-model still yields a false `DialogResult`, and the stepper still does nothing. The binding path through the text box is untouched too. No new test is needed beyond the dialog still building and behaving the same.